The backup round-trip test only proves that raw bytes go up and come back unchanged through the API. It never goes through the real restore path a user takes, where the downloaded blob is decrypted with a key derived from the phone number and password. This means a broken key derivation or decryption step would go unnoticed. The test should upload a genuinely encrypted database and restore it through the user-facing restore routine. It should check that the original bytes come back, and that a wrong one-time password is still refused.

Right now the test hashes the password once and uses that hashed value both for EnableBackup and for GetBackup. It uploads an arbitrary byte pattern as if it were the encrypted payload, then compares what api.GetBackup returns with what was uploaded. The wrong-OTP check calls api.GetBackup directly. So the test only covers the API transport and OTP gate, not the client-side encryption and restore.

I want the test to behave like a real client. I keep the plaintext password as a constant, because restoring needs it in raw form. Backup.GenerateHashedPassword produces the value sent to EnableBackup, and Backup.GenerateHashedKey(phone, password) produces the encryption key. The byte pattern becomes the "database". I encrypt it with Encryption.EncryptStream into a MemoryStream and upload that stream's bytes with PutBackup.

For the restore, I call Backup.RestoreBackup with a target stream, phone, password, OTP and a no-op progress callback. The wrong-OTP case should go through the same method. I expect it to let the Refit.ApiException with NotAcceptable bubble up rather than wrap it, but I need to check that in RestoreBackup. If it catches or translates the exception, the assertion has to change.

The final assertion compares the restored stream with the original plaintext. That pins down the whole chain: key derivation, encryption format, transport and decryption. I rename the test to say "restored" so the name matches what it now checks. Whether RestoreBackup uses the same singleton MedApi instance and user token as the test's api also needs a quick look.